When the devices screen is left within the first second of its scan, the BLE scanner still starts afterwards and keeps running with no one listening. It reports helmets to zero subscribers and wastes battery. Leaving quickly should leave no scan running, and a scan that fails to start should be reported to its subscribers.

The start path flushes pending scan results, awaits Task.Delay(1000), then sets isScanning and calls bleScanner.StartScan. Nothing re-checks whether anyone still wants the scan after the delay. If the last subscriber to whenNearbyPeripheralDiscoveredActions unsubscribes during that second, the scan starts anyway and is never stopped. The stop path probably ran before isScanning was set, so it had nothing to stop. The simplest fix is to check after the delay whether the subscriber collection is empty and return early. Cancelling the delay would also work, but it needs extra plumbing. Setting isScanning earlier would break the ordering that the comment before it requires.

I also want StartScan failures to reach subscribers. Today they are only logged, so I'll fire the error on the main thread through mainThread.ExecuteOnMainThreadAsync. The J26 test should leave the devices screen at once, then trigger a reconnection, and assert that the output never contains "notifying 0 subscriber(s)".